In the price list picker, and in the info-pick activity picker, column filtering does not reliably work together with the built-in "active only" restriction. When a user filters a column, the result can be wrong, or the request can fail. In the price list picker, the "show closed as well" option must still decide whether inactive price lists appear. The goal is that column filters, sorting and paging always combine with the active-only rule, so users see only active entries unless they ask for closed ones.

Today `GetOdataAddress` puts the active restriction straight into the data manager's Url. Without `ShowClosedAsWell` it appends `$filter=Active eq true` after the `$expand` of the company and currency navigations. The info-pick selector does the same with `$filter=IsActive eq true`. The ODataV4 adaptor then adds paging, sorting and column filters as further query options on top of that address. When the user filters a column, the request probably ends up with two `$filter` options. OData does not merge them, so either the request is rejected or one condition is dropped. The hard-coded filter and the grid's own filtering fight each other.

I want the active condition handled by the grid's query instead. Then the adaptor builds one `$filter` that combines it with whatever column filters exist. The Url keeps only the `$expand`. For the price list picker I pass either an active-only `Query` (where Active equals true) or an empty one, based on `ShowClosedAsWell`. The info-pick picker always gets the IsActive query. I keep both as readonly fields rather than building a new `Query` on each render. A fresh instance each time would probably look like a changed parameter to the grid and could cause extra reloads. The Query attribute is read on every render, like the Url, so toggling `ShowClosedAsWell` still takes effect on the next render. The comments need to say that the grid query now does the filtering, not the address.

A test should check the request sent with `ShowClosedAsWell` off and a column filter applied. It should contain exactly one `$filter`, carrying both the Active condition and the column condition. With `ShowClosedAsWell` on, there should be no Active condition. The info-pick grid should likewise send IsActive combined with any column filter in a single `$filter`.